Saving a project or library over an existing file leaves junk behind. When the new content is shorter than what was already there, the old trailing bytes remain after it, so each save can leave a file that is no longer just the project. Every save of a project or library, including the copy kept as myProject.pbd and the library myData.pbd, should leave a file that ends exactly where the data ends. Opening a file should accept only what a project or library file holds and fail otherwise. The file should be closed even when the read fails.

Every save path here opens its target with FileMode.OpenOrCreate: PBFSerialize, PMFSerialize, and the inline saves in the form code that write to RAMenu.SavePath, myProject.pbd and myData.pbd. OpenOrCreate positions at the start of an existing file but does not truncate it. So when the BinaryFormatter output is shorter than the previous contents, for example after a client name gets shorter or a quantity drops from "600" to "6", the tail of the old serialization stays on disk after the new object graph. The reader probably still gets the first object back, but the file is no longer a clean project. The fix is FileMode.Create, which truncates an existing file or creates a new one. I am changing every OpenOrCreate used for writing, not just the helper methods, because the form code writes the same files directly. I am leaving OpenOrCreate in the deserialize paths as it is.

On the read side, PBFDeserialize and PMFDeserialize hand the whole stream to BinaryFormatter.Deserialize with no constraint. If that throws, the stream is never closed. I am wrapping the Deserialize call in try/finally so fs.Close always runs. I am also attaching a SerializationBinder that resolves a type name only when it matches the FullName of BrameNexFile, BrameNexMasterFile, dsProject.NewDataSet, MyDataSet.MyDataSet, or Version. Any other name throws a SerializationException whose message begins "Not a Rate Analysis file:". Version is on the list probably because the dataset graph refers to it. The binder matches on typeName only and ignores assemblyName. That is loose, but these are the types a project or library file holds. I still need to check that a real saved project and library round-trip through the binder and that no other type appears in their graphs.

For tests, I want a helper that deserializes a file with a plain BinaryFormatter and asserts the stream position equals the file length, meaning nothing trails the object. The project-info test should save twice: first with "Roads and Bridges Board", then the shorter "Roads Board". It should then check that the ClientName is right and that both RAMenu.SavePath and App_Data/myProject.pbd are whole. The new-project test should check Bridge.pbd and myProject.pbd. The sample test should shorten the quantity, save, wait for "Project saved", and assert both files are whole.